Unlocking an achievement step that carries an item reward can go wrong when that reward itself counts toward the same achievement group. The group's steps get advanced again while they are still being settled. Rewards should be granted only once the group's progress for this update is final.

Today UpdateGroup walks the group's steps in a while loop that runs until the group is null or completed. Whenever it unlocks a step, it calls InventoryManager.Instance.AddItem with that step's reward right away, in the middle of the loop. Adding an item probably reports progress back into the achievement system. If the reward is the kind of item this group tracks, UpdateGroup is re-entered for the same group while the outer call still holds GetCurrentAchievement's result. The progress can then be counted twice, the unlocked queue can get duplicates, or completed can be set underneath the outer loop.

My fix is to collect the rewards in a local list and grant them after the loop ends. Guarding against re-entry with a flag would drop the progress the reward is meant to add. Deferring keeps that progress and lets it start a fresh, consistent pass. A test should unlock a step whose reward feeds the same group and check that the step is unlocked exactly once and that the reward's progress lands on the next step.